Several view models misbehave in edge cases. A search screen without an info search controller fails on "clear" and "previous search". After visiting the history tab, the web tab's "has result" flag reacts to history results. Albums handed to a result list at creation do not share track selection or highlighted words. A genre page can show an artist twice, or show one the genre no longer lists. A saved volume of zero never reaches the player. The settings screen mishandles folder structure off, a speed limit of zero, and an unlisted culture. Each case should behave correctly and be covered by tests.

Each of these cases is a small branch that the normal flows never reach, so I want one UI test per case. Each test drives the view model on the UI thread through UiStart.OnUi and Do and checks the visible state. I am not writing broad scenarios. Each test states one expectation that should break if the matching fix is undone.

For the search screen, ISearchContext is an interface, so I can write a small test context that passes every member through from UiStart.Context.SearchContext except InfoSearchController, which returns null. A fresh SearchViewModel built on it should survive ClearAllChunksCommand run twice and then PreviousSearchCommand. It should end with empty SearchText and no albums. Running clear twice matters, because the second call runs on an already empty state, and going back with no earlier search is its own boundary. The view model probably reaches the controller without checking it. That still needs a look when I change it.

For the tab flag, the sequence is: clear the web search, switch SelectedTabIndex to 1, wait for the history result to exist, then switch back to 0. Adding an album to the history result's Albums must then leave main.HasSearchResult false, because the web result on screen is empty. The likely cause is a collection subscription left on the history result after the tab changes. The test removes the album again so other tests are not affected.

For results built from existing albums, I run a search for "a" and copy its album models into a new SearchResult. I build a SearchResultViewModel from it with a words collection, then select a track in the first album and then in the second. The result's SelectedTrack should be the second track. The first album's selection should be cleared, and its WordsToHighlight should be the same words instance. Albums added later are probably wired up, and the ones present at construction probably are not. Comparing the collection's contents does not show whether it is shared or copied.

For the genre page, I use forty artists: the first thirty have no cover and the last ten share one cover image. After AppendNextPage the page should show exactly ten. I then clear the genre's TopArtists and give the first artist a cover in the same UI step. The page should end up empty. Showing the artist would mean a late cover event revives an artist the genre no longer lists. If the covered artists also arrived through the same path, that would produce duplicates. The count of ten pins the "once" half, and the empty list pins the "only while listed" half.

For volume, I set the player to 50 and the saved VolumeLevel to 0, then construct a PlaybackViewModel. The player should read 0. Zero is probably treated as "nothing saved" somewhere. I restore both values inside the same UI call so a failing assertion cannot leak state. On the settings side, a new screen should keep IsCreateDirectoryStructureForAlbum false. Setting LimitOfSpeedDownload from 100 back to 0 should be stored. The update check should run with a "ru-RU" culture that is in no listed language. I read the values back through a fresh UserSettings and restore the folder flag and culture afterwards.